The save and overwrite paths in JsonController have collected dead weight. Some locals are assigned and never read, such as a prettified copy of the output and a success message built after saving the loaded configuration. Others only alias a value that is already in hand. The class should be trimmed so each path says plainly what it writes, without changing the bytes written or the status messages users see.

At present CreateJsonString builds GetExistingNodeData() + GetExistingConnectionsData() into a local and immediately returns it. The overwrite routine takes that result as jsonOutputText, then copies it into jsonText and prettifiedText. prettifiedText is never used, and jsonText exists only to be passed to UTF8Encoding(true).GetBytes. In the save routine that writes to currentlyLoadedConfigurationPath, a message string is built and then never read. The user-facing status there comes from globalStatusMessage.SetMessage("Config has been saved."). None of these locals changes behaviour. They only make a reader wonder whether prettifying was meant to happen, or whether the message was supposed to be shown.

I'll return the concatenation directly, encode jsonOutputText itself, and drop the unused message. I considered actually prettifying the JSON or sending the unused message to the status bar, but either would change the file contents or the UI, which is out of scope. The file stream handling stays as it is. A test should confirm that an overwrite writes exactly the string CreateJsonString produces, still UTF-8 without a BOM, and that the saved-config status text is unchanged.